Adding beds for a room whose category has no beds, or whose category does not exist, writes no bed rows yet still reports success. Whoever is setting up accommodation ends up with a room that has no beds and no sign that anything went wrong. That case should instead show a clear error and leave existing beds alone. Separately, the transportation request form needs to be shown to behave correctly when many people submit at the same moment. Each saved request must keep the employee who actually submitted it. None may end up with another submitter's employee.

In the bed-adding action, the room category's capacity decides how many Accommodation rows are written. It is read with FirstOrDefault, so an unknown category and a category with zero capacity both give 0. The loop then runs no times, and the action goes on to report success. The comment above the lookup says this outright, which makes it a known gap rather than a hidden one. I want to check that the capacity is greater than zero before the loop. If it is not, the action adds an ERROR notification, "Choose a room category that has beds", and returns View(Model()) so the form comes back. I could quietly default to one bed instead, but that would invent data the user never chose. A validation attribute on the model probably cannot express "this category has capacity" without a database lookup. I will also update the comment so it matches the new behaviour.

The accommodation test already adds two beds to one building and checks that a duplicate insert is rejected. I will extend it. I insert a fresh room and pass category "0", which should match no category. The test asserts that the error text appears. The existing count check then runs after this new call, so it also shows that the building still has exactly 2 Accommodation rows.

For transportation requests I want a guard against shared state between requests. If the controller or something it uses holds per-request data in a shared place, that is probably where employees would get crossed, and it still needs a look. The test starts 16 threads, each with its own session. All of them post the same TransportationRequestID, 902, each with a distinct RequestBy and DriverID, and each with a ToLocation that carries that employee's ID. The assertion needs all 16 detail rows to exist, and each one must join to a master whose ToLocation names its own employee.